When a report's script returns rows whose keys match none of the report's defined columns, the result grid shows no columns at all, so the data can't be seen. The returned fields should appear as plain columns instead, so a report's output is always visible.

Today, once resultColumnFields is non-empty, ResultColumns keeps only the defined columns whose Field is in that set. The code that fills resultColumnFields already falls back to the raw returned keys when no defined column matches. That fallback does not help, though. ResultColumns filters the definitions by those same keys and still gets nothing, and the comment there even admits it "may still yield none". So a script whose output uses different property names produces an empty grid, even though rows exist.

The fix belongs in ResultColumns. If the filter matches nothing, I build a ColumnDefinition for each field in resultColumnFields, with Label set to the field name. I keep the fallback in the key-collection code and only reword its comment, because it stays the source of those names. A partial match still shows only the matched columns, so nothing changes there.

A test should cover three cases:
- Rows with entirely unknown keys yield one column per key.
- A partial match keeps only the defined columns.
- With no result keys, the path for an empty result set still shows the defined headers.